When copying the new mobile program to the device fails (for example, because RAASAD_Mob is still open there), the user sees "Erro ao subir nova versão", but the update is probably not offered again afterwards. The device stays on the old program. A failed copy, whether at the end of a reload or from the update button, should leave the update pending so that a later attempt can complete it.

Both failure paths only show "Erro ao subir nova versão. Favor fechar o RAASAD_Mob no dispositivo." The reload form's subirVersaoNovaMobile sets atualizado = true, and the main form's handler sets mostrarMensagemAdicionais = true. Neither path touches the device's version file. That file is probably already marked with the new version before the copy fails, so the next check would judge the device current. My fix is to have the sync object delete that version file in each failure branch, by calling removeArquivoVersao on psync and on sinc. I still need to confirm that method exists on the sync class, or add it. Deleting the file seems better than trying to roll back its contents, because a missing file should be read as "needs update". I need to check that the version comparison really treats it that way.

The reload's backgroundWorker1_RunWorkerCompleted also needs attention. Today it calls subirVersaoNovaMobile even when e.Error is set. It should show "Erro ao recarregar o dispositivo: " with the error message, close, and return instead.

The test fakes the open program by placing a symlink to a missing target at the device's RASADMob.exe, so writing to it fails. It then runs the reload and the update button, expects exactly two error dialogs, deletes the link, and clicks the update button again. The last dialog must be "Dispositivo atualizado com sucesso". That final step is what shows the update is still offered after a failure.